The printer and port helper code in the EVTANEX namespace is hard to read because of leftover names that describe nothing. Examples are `lpr` for the running address in the PRINTER_INFO_2 walk, `pConf3` for a port-config struct that is not a pointer, and `errVal`/`retString` for what is actually the port-name buffer and the port name. There are also stray bits such as a split declaration, a throwaway local before a return, and a doubled semicolon. Please tidy these up so the names say what the values are. The behaviour must stay exactly the same.

Each of the names I am changing misleads the reader a little, and together they make the XcvData paths slow to review. In the enumeration loop, `lpr` holds the address of the current PRINTER_INFO_2 record. The loop advances it by `Marshal.SizeOf(typeof(PRINTER_INFO_2))` on each pass. Calling it `printerAddress` says that outright. In the two port routines, `pConf3` is an FMP_PORT_CONFIG_3 value type. The `p` prefix suggests a pointer, and the real pointer beside it is `pInputData`, so mixing the two up is easy. I will call it `portConfig`.

The worst name is in the GetPortConfig routine. There `errVal` is the HGLOBAL returned by `Marshal.StringToHGlobalAuto` for the port name, and it is passed as XcvData's input buffer. `retString` is just `ports[i]`. Neither name has anything to do with errors or return values. I will rename them to `pPortName` and `portName`. They need to change together everywhere they appear: the declaration next to `pInputData`, the XcvData call, the `Encoding.Unicode.GetBytes(...).Length + 1` size argument, the in-loop free, and the free in the cleanup block. The cleanup block checks `!= IntPtr.Zero` before freeing. If I missed any of these spots the code would not compile, so the compiler will catch an incomplete rename.

The smaller items are mechanical. In the WQL user lookup, `int pos;` followed by a separate assignment becomes one initialised declaration. The hex-to-SID helper builds a `SecurityIdentifier` into a local only to return it, so it can return the new object directly. The `return true; ;` in the port-configuring routine loses its empty statement. None of these touches control flow.

I am keeping the scope to names and trivial syntax on purpose. The code has places I could restructure: the allocate-marshal-call-free pattern is duplicated between the set and get port routines, and there are early returns that call `ClosePrinter` and then go through the shared cleanup. Folding those into a helper or a `using`-style wrapper would be a real change in behaviour and would need its own review. Mixing it into a rename would hide it. The same goes for the existing `pos` name in the user lookup, which I keep because it is short-lived and clear enough in context. The related LDAP connection code gets the same kind of renames (`ra`, `val`, `path1`), but that is a separate file and follows the same rule of not changing behaviour.

The edge cases to watch are the ones a rename could accidentally disturb. The first is `bufferSize` being both the input size and the `out` parameter in the same XcvData call. That is untouched, because only the struct variable's name changes, not the value `Marshal.SizeOf` returns. The second is the `PtrToStructure` reassignment of the config struct after GetPortConfig. It still has to land in the same variable that the `szPwd`/`szUser`/`szDirectory` length checks read. The third is the remote-server branch in the enumeration, which rewrites the printer name on the struct read at the current address. That read must still use the renamed address variable, not a stale one.

No new tests are needed for the renames themselves. What matters is that existing behaviour stays fixed. Enumerating local printers should return `cReturned` entries with the same names. The GetPortConfig path should still return false when any of user, password or directory comes back empty. After a failed XcvData, the port-name and input buffers should still be freed exactly once.